Continuing a saved game brings back the level and door progress, but not what the player had earned. The inventory is empty, because starting items are skipped for a saved game and nothing replaces them. Completed quests and objectives are also forgotten, so quest points and any quests that open on those points start over. A continued game should come back with the item stacks, completed quests and saving objectives from its last save. Quest points should be counted once and not doubled. Finishing a quest or objective should be what records this progress.

Right now `QuestCompleted` only calls `MarkSaved`, and `ObjectiveCompleted` does the same. The profile's keys in PlayerPrefs hold things like the percent, door code and GUI settings, but nothing about the inventory or the quest log. On the loading side, `Inventory.Start` returns early when `HasSaveGame()` is true. A continued game therefore gets no starting items and no saved items, and `QuestLog` wakes with every quest still incomplete.

I'll add three profile keys, "Items", "Quests" and "Objectives", and both completion hooks will call one save routine. That routine adds each complete quest's code to the "Quests" list. It adds each complete objective with `doesSave` set to the "Objectives" list as "questCode/objectiveCode". It writes the inventory as "|Type:qty|" entries. Using the existing `AddToList`/`CheckInList` pipe-list helpers keeps the format the same as the other keys. Loading parses the item string back into `StoreObject`s with `Enum.Parse`, and `Inventory.Start` assigns them to `_items` in place of the bare return.

Restoring quests goes through `OverrideComplete` and `OverrideObjective`. These probably fire the same completion hooks, which would write to PlayerPrefs during the load and could overwrite the saved items before the inventory has read them back. A static `loading` flag makes the save routine do nothing while `LoadQuests` runs. A quest that is already complete skips its objectives. Points are the other edge case: `QuestLog`'s awake will zero `_questPoints` before calling `LoadQuests`, so the overrides rebuild the total from nothing. Without that, coming back to the level would count them twice. This load has to happen before `SetActiveQuests` so the point thresholds see the restored total. The save routine walks `QuestLog.use.quests` without a null check, which probably holds because it only runs from quest callbacks. `Inventory.use` can be missing, so I guard it. `J27_QuestTests.Log` and `Marker` need to become internal so another test can reuse them.

The test should play a new game in a profile slot: use 4 bananas, add 3 coconuts, and fire markers for Q1's O1 and O2 and for Q2's A. That should reach 10 points. Then it returns to profile select, continues the slot, and asserts 6 bananas, 3 coconuts, Q1 complete, Q2/A complete, and still exactly 10 points.